Renaming an excise sale invoice number also renames unrelated party ledger rows. Any tPartyLedger row whose invoice number equals the old number is changed, including a purchase that cites that number only as its invoice number. Only this sale's own ledger rows should change, so other transactions keep their references.

The rename for excise sales updates tExcSale and then tPartyLedger. In the ledger it sets both PLInvoiceNo and PLTranNo to the new number, but it picks rows by PLInvoiceNo alone, plus CompId and FnYrCode. That catches any ledger entry that quotes the old number as an invoice number, even when its PLTranNo is a different transaction's number, for example a purchase recorded against a supplier bill with the same text. Its PLTranNo gets overwritten, which probably breaks its link to its own transaction. The fix is to also require PLTranNo to equal the old number, so only rows where both fields carry the old number are renamed. A PLTranType filter would be the other option, but I don't know which types an excise sale writes, so I'll avoid it. The sister rename path elsewhere needs the same condition so the two stay in step.

Edge case: a sale ledger row where PLInvoiceNo holds the old number but PLTranNo doesn't will no longer be renamed, and I should check whether excise sales ever write rows like that. The surrounding code builds SQL by string concatenation, and this change keeps that style. A test should set up a sale and a purchase that share the old invoice number. It should then assert that only the sale's ledger rows change and that the purchase row keeps both of its values.